The sidebar context menus and the header's "more" button pick their icons with bare hex glyph strings such as "\uEA60", "\uEA53", "\uF07C", "\uEEF1" and "\uEE81". Nobody can tell from reading the code which icon each one is. They can silently drift out of step if the icon font changes, and the same glyphs are repeated in the navigation-view menu behavior and in the sidebar editor's list menu. The Move Up, Move Down, Hide, Customize and "more" icons should come from the shared Obvoto icon set by readable names. They must still look the same, so the two menus stay consistent and are easier to maintain.

Today NavigationViewSidebarMenuBehavior builds its flyout with CreateItem(container, key, glyph, enabled, action), and each glyph is a raw string literal. Move Up uses "\uEA60", Move Down uses "\uEA53", Hide uses "\uF07C" and Customize uses "\uEEF1". SidebarEditorListInteraction repeats the same two move glyphs in its own MenuFlyout. SidebarHeaderItem.ActionsGlyph defaults to "\uEE81" as the three-dot glyph. The literals carry no meaning, and nothing ties the two menus together apart from copying.

I'll use the named constants from the Obvoto.Icons library. ArrowUp_Outlined_M and ArrowDown_Outlined_M cover the move items, ViewOff_Outlined_M covers Hide, PanelLeft_Outlined_M covers Customize, and More_Outlined_M becomes the ActionsGlyph default. Each file needs a using Obvoto.Icons directive. CreateItem's glyph parameter is probably a string, so the constants should drop straight in as long as they are strings. I should confirm that they are, and that they resolve to codepoints in whatever font the menu icons render with. Otherwise the items show empty boxes. The alternative would be a local constants class in this assembly, but that just moves the magic strings elsewhere and duplicates what the icon library already names.

The enabled logic stays the same: the CanMove and Move pairs, the CanHide check, and customize.CanExecute. The change is purely visual. I still need to look at the Hide item in SidebarEditorListInteraction and any other places that use these same literals. That keeps both menus on the same names, and the project must reference the icons package wherever that namespace is added. A test should check that ActionsGlyph defaults to ObvotoIcons.More_Outlined_M. It should also check that the flyout items carry the expected icon constants for each localization key. Rebinding ActionsGlyph at runtime still works, because only the default changes.